The local called `chassis` in the department combo setup is vague next to its siblings `holdingDepartment` and `sharedDepartment`. It should be renamed so it reads as a Department. This is part of a wider tidy-up of unclear local and method names in the LifeCheck forms, and behaviour must not change.

The method loads departments with `Departments.GetDepartments(false)`. It then takes three special departments into locals: `holdingDepartment`, `sharedDepartment` and `chassis`. When the `AllowChassisBuildNav` setting reads "N" (and "N" is also the default passed to `GetSetting`), the chassis one is added to both `comboDepartment1` and `comboDepartment2`. The bare name `chassis` reads as if it could be a chassis object rather than a `Department`, and it breaks the naming pattern of the two locals next to it. Renaming it to `chassisDepartment` matches `Department.ChassisDepartment` and those siblings.

This is a pure rename inside one method. It touches only the declaration and the two `Items.Add` calls. The setting check, the source of the value and the combo contents stay exactly as they are. No test should change. At most, a check that both combos still get the chassis department when the setting is "N" confirms behaviour is unchanged.